The test methods in this test class each carry a comment that opens with a label like "P1:" through "P9:", and one reads "P7, P8:". These labels point to a numbering that lives nowhere in the code. A reader cannot learn from the file what the numbers mean, and they go stale as soon as tests are added, split or reordered. The comments should describe each test in plain words and carry no opaque numbering. The test behaviour must stay exactly as it is.

Each [Fact] method here has a one-line comment that summarises what it checks. The LoadsReadyWithItsFactsAndMonitorsTheDrive test has one, and so do the others through HelpFindsTheLocalizedOrEnglishFile. Every one of those comments starts with a "P" label, and MessagesReachThePluginOnlyWhileMonitoring covers two at once as "P7, P8". Nothing in the file defines these labels. They most likely track some outside list of points. For someone reading only the tests they add noise and suggest a cross-reference that cannot be followed.

I will keep the descriptive text of each comment and drop only the leading label and its colon. Where the description then begins a sentence, as with "Loaded…", "The page…", "Another eDS program…" and "Help:…", I capitalise the first word. I considered turning the labels into something meaningful, such as trait attributes or a legend at the top of the class. That would still tie the tests to a numbering with no defined meaning, and the method names already identify each test. Plain prose is enough.

Only comments change. No method names, attributes, or assertions are touched, so test discovery and results stay the same. Other comments elsewhere in the file might carry similar labels, so I should search the file for the pattern before finishing. Other test files in the project could use the same scheme, and that still needs a look, though this change is limited to this file. No new test is needed. The suite should simply build and run as before, which confirms that nothing but comment text moved.